When a package source contains an MSI, the program command lines generated for Install, Reinstall and Repair contain a stray "/ q" instead of "/q". msiexec then does not run quietly, which breaks unattended deployment. The Install command picked from the program dropdown is also wrapped whole in double quotes, so it won't run. Generated msiexec commands should be quiet and usable as produced.

Today the package page builds the msiexec command lines in two places. The first is the initial fill, where the Install case appends " / q /l*v". The second is the program-selection handler, where Install, Reinstall and Repair all append " / q". Uninstall already uses "/q", so the cause is plain: a space inside the switch. On top of that, the selection handler quotes any filename that contains a space as a single string. That turns a whole "msiexec.exe /i file /q ..." command into one quoted token, which is not a runnable command. I'll fix the switch spelling in every branch. I'll also skip whole-line quoting when the filename starts with "msiexec.exe ". A path with spaces is already quoted around the file itself in the initial fill. I won't drop quoting altogether, because plain file names with spaces still need it.

The test should pin this down through the real upload flow. It uploads a zip whose Package.xml names install.msi for Install and remove.cmd for Uninstall. It then checks that the page shows a value starting "msiexec.exe /i install.msi /q /l*v ". Next it switches to Uninstall and expects remove.cmd. Finally it switches back to Install and expects the same unquoted, quiet msiexec command again, which covers the selection handler.